In the ERP model's reader code, the temporary date variables that parse "Fdate" and "fcheckdate" are named `Fdate1` and `fcheckdate1`. Those names look like second copies of the model fields they sit beside, which makes the two-step read (raw text first, then the formatted date) harder to follow. Please give them clear, descriptive local names. Behaviour must stay exactly the same.

Right now each date column is read twice. First `reader.ReadString` stores the raw text in the field. Then `reader.ReadDateTime` reads the same column into a nullable local, and if that has a value the field is overwritten with the "yyyy-MM-dd" form. The locals are called `Fdate1` and `fcheckdate1`. With the numeric suffix and the casing copied from the field, a reader can easily take them for model fields or mix them up with `Fdate` and `fcheckdate`. That is all the problem is: naming. I'll rename them to `date` and `checkDate`, which are camelCase and say what they hold. I'm not extracting a shared helper for the read-then-reformat pattern, even though the two blocks repeat it. That would be a structural change, and this is meant to be a rename only.

The locals are only used inside their own blocks, so nothing outside this method changes. The order of the reads, the null check, and the format string stay exactly as they are. A test should still confirm three things: a column that parses as a date ends up as "yyyy-MM-dd", a column that doesn't parse keeps the raw string, and both hold for `Fdate` and `fcheckdate`.